Guards handle the drone and the player's sounds badly in levels. A guard spots and fires at the drone through walls, because only distance and view angle are checked. When he does fire at the drone, he turns toward the player or some other target instead of the drone.

A guard who hears a sound but sees no grenade on that line does nothing at all. He should go and search the spot.

A guard who re-engages the hero during a look-around gets sent back to patrol partway through the new search, because the old look-around keeps running.

All of this should behave sensibly.

When the drone is within `lenghtView` and inside half of `viewAngle` from `controller.head.forward`, the guard treats it as seen. Nothing checks whether geometry sits between his head and the drone, so a wall does not block the shot. I'm adding a `Physics.Linecast` from `controller.head.position` to the drone using the existing `obstacleMask`. That mask is probably what the player checks already use, so walls count the same way for both targets. The rotation calls are also wrong. One passes `direction`, which probably points at the player. Two others pass `GetFurther(target).position`. So the guard fires at the drone while facing someone else. In all three places where the drone is the thing being fired at, I'll rotate toward the drone's position minus `directionCenterHead`.

The sound handling has a gap. In the branch where the guard can see toward the sound source, the grenade case is handled, but there is no else for "no grenade on the line", so he just ignores the noise. I'll give that case the same search behaviour the other find paths use. That means setting `see`, calling `SeePlayer` with `SeePlayerType.Find` at `soundPos` with false, and calling `animator.SetSoundFind(true)`. It also means setting `soundFind` to true and `soundGrenade` to false so later frames don't treat it as a grenade.

The look-around bug comes from `StopCoroutine(ViewZone())`. That builds a fresh IEnumerator and stops nothing that is already running. The existing comments even say so. The old ViewZone then finishes and returns the guard to patrol in the middle of the new search. I could store the Coroutine handle in a field and stop it, but that adds state and a null check at each stop site. Switching both the start and the stops to the string form `"ViewZone"` is the smallest change that works. It only stops coroutines that were started by name, though, so every StartCoroutine of ViewZone in the class must use the string form too. I still need to search the file for other starts besides the one in the `viewZone && rotationFind` branch. ViewZone must also not take parameters for the string form to work, which I should confirm.

Tests should pin down several things. A wall on the obstacle layer between guard and drone should keep `see` at 0. Removing the wall should make him see and fire, and turn him so his forward points toward the drone. A drone close beside him should win over a player farther away. A sound with no grenade on the line should start a search at the sound position. Re-engaging during a look-around, by gunfire or by the melee `SmashHit` path, should let the new look-around run its full length before `typePatrol` changes back.